When the argument or value axis range reaches large magnitudes, beyond about 2^24, the chart's axis-drawing code never finishes. Adding 1 to a float that large leaves it unchanged, so the tick loop spins forever and the control hangs while painting. Drawing the axes should always terminate, and tick positions and labels should otherwise stay as they are today.

The axis painting code draws ticks in two loops. One steps a float `argument` from `_minimumArgument` to `_maximumArgument`, and the other steps a float `value` from `ValueAxisMinimum` to `ValueAxisMaximum`, each incrementing by 1. A float has a 24-bit mantissa, so once the counter passes 2^24 an increment of 1 rounds back to the same number. If the upper bound is beyond that point, the condition `<= max` never fails and painting hangs. The fix is to run the counter in double, where adding 1 stays exact up to 2^53, far past 2^24. Inside the body I cast to float so the existing calls to `graphPointer.X`, `graphPointer.Y` and `ToString` see the same float they did before. I'm not changing the step size or capping the tick count. The comments already admit that wide ranges produce one label per unit, and a huge range will still draw a very large number of ticks. That is a separate issue.

Near 2^24, several consecutive doubles cast to the same float, so duplicate ticks can land at one spot. That is harmless. The comparison now promotes the float bounds to double, which is exact. Fractional minimums still step at whole-unit offsets, as the comment notes. A test should show that painting returns when the bounds lie just above 2^24. It should also confirm that small ranges such as the default 0 to 100 still produce the same ticks and labels.